Across the drawing annotation and table classes, many methods store a value in a local variable only to return it on the next line. This adds noise when reading and reviewing. Return these values directly, without changing any behaviour.

In this file, three methods compute a value, assign it to a local, and return that local right away. The row-height method adds rowLabelOffset to tableCell.getHeight(). The column-width method adds columnLabelOffset to tableCell.getWidth(). The offset method builds a VectorUV from du and dv after possibly negating dv. None of these locals is read again, and none is named in a way that explains anything. Returning each expression directly is a local change that keeps evaluation order and results the same. The comment saying a missing match leaves the offset at 0 stays in place, because it still describes the return expression. One trailing whitespace after the height assignment goes away along with the line. I am making no wider restructuring.

The same pattern appears in the sibling annotation classes, such as getter methods, createTextObjects, transform combiners, and showBentLeader. I am flattening those in the same pass so the package reads consistently. In BrokenViewAnnotation, I keep the `annotation = this` alias, since removing it is a separate cleanup. This is a pure refactor, so existing tests on cell height and width, including the case with no label match, should pass unchanged. No new tests are needed beyond confirming that those results are identical.